The shared desktop UI does not build. Opening the nomenclature simulation window from the nomenclature list passes only the nomenclature and its editability flag, but the view model still requires a kit id and a start and end date. The kit picker that opens from the simulation also seems to receive its availability period under parameter names it does not have. The simulation should open from the list without a kit or period, and kit selection should still get the period.

Both `NomenclatureSimulationViewModel` constructors currently make every parameter mandatory. The `BNomenclatureToEdit` overload needs `kitId`, `startDate` and `endDate`. The `BNomenclatureToSimulate` overload needs `startDate` and `endDate`. The list screen has no kit and no period to supply, so its two-argument call cannot compile against either overload. I could add extra two-argument overloads or make callers pass explicit nulls. Giving `kitId`, `startDate` and `endDate` default values of null matches what the constructors already accept and adds no duplicated setup. It also follows what is being done to `NomenclatureSearchAsync`, whose trailing parameters are becoming optional. The two overloads still differ by the type of their first parameter, so a typed variable resolves as before. Anything that omits the extra arguments now gets a null `KitId` and no period.

In the kit-selection command the period is computed from the start date and `SimulationDuration`. It is then passed to `KitSelectViewModel` as `startDate:` and `endDate:`. Those names probably do not match that view model's parameters, so I'm switching them to `availabilityCheckDateBegin` and `availabilityCheckDateEnd`. I still need to confirm those are its real names. Named arguments are right here because the first positional argument is a null, and a mismatch should fail to compile rather than bind the dates to the wrong slot. A test should build the simulation view model with only a nomenclature and the flag and check that `KitId` is null.